Support symbols such as the fixed support are drawn in the wrong place whenever the Graphics has a world transform (translate plus scale, including a flipped Y axis). They should appear at the device pixel that the anchor point maps to, keeping their fixed pixel size at any zoom.

Each symbol routine in Class1 (DrawFixed, DrawSpecialSupport, DrawArrow and the others) converts its anchor into pixels with g.TransformPoints(Device, World, inPoint). It then saves the state, drops the world transform and draws around that point. The coordinates drawn after the reset are probably still read in page space, so mapping the anchor all the way to device space is probably the wrong target. What the anchor needs is only the world transform that is being dropped. The symbols then land off from the transformed anchor. I will map the anchor with g.Transform.TransformPoints(inPoint) in every routine, including the one that recomputes the anchor after a nested call restores the world transform. Changing only DrawFixed would leave the same problem in the other routines.

A test should draw on a 100×100 white bitmap with TranslateTransform(60, 40) and ScaleTransform(10, -10). It calls DrawFixed at the world origin and checks for ink in a small window at device (60, 40), and for none near (12, 2). It also checks that a DrawArrow call still puts a red pixel at (20, 65).